The drawing and geometry code is hard to read and maintain because many accessors have meaningless names. Rect exposes its position and size through methods like vzd, vze, vzf and vzg. The form content's graphics and size setters, the host's generated document and its colour space, and a canvas size method are just as opaque. Anyone changing Drawable, the tiling-pattern brush or page-box code has to look up what each call returns. These accessors should read as what they are, across the files that use them, and behaviour must not change at all.

Right now Drawable gets its position and size from a Rect through vzd, vze, vzf and vzg. It gets its graphics from the FormXObject through yrt and resizes it through yru. It reaches the host's document through ammg and that document's colour space through amvy. Its explicit IPdfCanvas member is pqk, which simply returns the content's size. The logic around these calls is simple, but you only learn what they mean by opening each target. The constructor comments even have to spell out "host.ammg()" and "ammg returns another type" to explain the null checks. The problem is readability, not behaviour.

I'm renaming each accessor to match what it returns: GetX, GetY, GetWidth and GetHeight on Rect, GetGraphics and SetSize on the content, GetGeneratedDocument and GetColorSpace on the host side, and GetSize for the canvas member. A thin wrapper layer with readable names over the old ones would leave two vocabularies in the code, so a straight rename is better. I'm leaving names I'm not yet sure about alone, such as pqj, alcs, nre and nrf, rather than guessing at them. The comments that quote the old names get updated so they still describe the same conditions. The animation info is still forwarded only when both GetGraphics and GetGeneratedDocument are non-null. The last call still dereferences host and its document with no check, so a null in either still throws as before.

Because the renamed members live on shared types, every caller has to move with them. That includes Rect's own Equals, operator ==, ToString and its constructor from a location and size, and the implicit conversion from Insets. It also includes WidgetBuilder's BBox and step computation, where I'll rename alni to InitializePattern and alnl to GetGraphics, and PageSession's box readers, which get GetMediaBox, GetCropBox and GetVisibleBox names. Renaming the IPdfCanvas member means every implementer of that interface has to follow, or the build breaks. I'll check the other implementers. Rect also has setter overloads that share the getter names. I need to see whether anything still calls them before I drop or rename them.

No runtime behaviour should change, so the main check is that everything compiles. Existing tests should pass unchanged. A focused test should confirm that Drawable built from a Rect reports the same X, Y, width and height. It should also check that SetWidth, SetHeight and SetBounds still resize the content while keeping the other dimension. Rect equality and the == operator must still agree on all four components.